Several actor subclasses switch on raw event ids (2, 3, 4) in their control-event handlers, so readers must remember what each number means. If the ids ever change, these hidden copies drift silently. Every such case should refer to the id by its shared name instead.

In this class's _OnControlEvent, the hit-point sync and death-detection branch is matched on the literal 3, and the state-sync branch on the literal 2. The summary even points out that these ids are not among the class's e_* constants. Other subclasses do the same with 3 for hit points and 4 for movement. The numbers belong to the base Actor, which probably already defines e_state, e_hitPoints and e_isMoving. Bare literals repeat that knowledge without any link to it, and they break quietly if the base renumbers.

Defining local constants would only create more copies. Referencing the inherited names keeps a single source of truth. I'll switch these cases in every subclass, including the movement case, and update the summary comment.

Behaviour stays the same only if e_hitPoints is still 3 and e_state is still 2. I need to confirm that before relying on it. I also need to check that none of this class's own e_* values collide with them, because a collision would become a duplicate case label. A test should send hit-point and state events to both master and slave and check that the same branches run as before.